When a saved person card is reopened, each of its pages should show that person's stored rows by their names: education, jobs, teaching, pensions and privileges, service and temporary absences. Tabbing through the page's lists and pressing «Применить» must leave the stored choices alone. A value that is not the first item of its list must not be replaced by that first item. Only the pension page has a test for this today, and it leaves its inserted row in the test database. I want all of these pages covered, and no test data left behind.

The existing pension test inserts its PERSON_PENSION row through TestDatabase.Execute before it opens its own connection. It then calls db.Rollback at the end. That insert probably runs on a separate connection and is committed, so the rollback does not undo it. Row 91002 then stays in the shared test database, and a later run could collide on the same ID or see stale data. I'll move the insert inside the using block and run it with db.ExecuteSQLNonQuery. It then belongs to the same transaction as everything the page does, and the existing Rollback clears it.

The larger gap is that only one page is checked. The underlying problem is a page that reloads a saved row and shows it wrongly. It might show an ID instead of a name, or a list that falls back to its first item. A save then quietly writes that first item back. This can happen on any page the card hosts, not only PensionPriv. So I'll add one test that seeds a single person, 91004, with rows for every page, then opens each page the way the shown card builds it.

I'll seed through the same connection for the same rollback reason. The rows cover two orgs in ORGS_LIST and an education row. For work, teaching and temp fall there is an archived row and a current row each. There is also a pension, a privilege and a service row. Every choice is deliberately not the first item of its list, so a first-item fallback cannot pass by accident. The archived rows check that history does not disturb the current row the lists bind to.

For each page (Education, Work, Teaching, PensionPriv, Service, TempFall) I'll set Database and ComponentContainer and call SetParentControl. I'll show the card, then call InitComponent(91002, 91004, 91002) and ShowComponent. The grids and lists are private, so I'll reach them through TestForms.Field by name: dgvEducation, dgv, dgvPens, dgvPriv, cboxOrg, cboxPost, cboxTT, cboxReason.

From the grids I'll collect every cell's FormattedValue, and from each list its Text. Focusing each list in turn and then the first grid stands in for tabbing, which probably triggers the leave and validation handlers where a wrong selection would be committed. Then SaveComponent plays the part of «Применить». All pages share one fmMain, which mirrors one reopened card. Each page is still disposed after use.

The test should pin down two things. First, the expected names all appear among what was shown: "Высшее", "Колхоз Заря", "Учитель", "По старости", "Справка органа СФР", "Служба в армии" and the rest. I'll check this with Except and Assert.Empty, because grids also show dates and other cells I don't want to enumerate. Second, after the saves, one concatenating query over the education, work, teaching, pension, privilege, service and temp fall rows still returns the seeded values: "3 1 91002 Учитель 3 1 2 10 1 2 2". That proves nothing was rewritten. The work, teaching and temp fall checks read the current rows (91005), since those are the ones the page's lists edit. Which IDs map to which names I take from the reference data. That mapping probably needs a quick look against the lookup tables before I trust the expected strings.